The scene reload at the end of a run is supposed to wait while the challenge-complete popup is showing. Today the flag it waits on is set and cleared by separate code in the challenge manager, so it can disagree with whether the popup is actually on screen. The wait should follow the popup's real visibility, so the reload never cuts the popup short and is never held up after it has hidden or gone.

Right now the flag is a static bool on a static class. Per its own doc comment, the ChallengeManager sets it in its "OnGameEnd" handler and clears it once every challenge view has hidden, and the reload polls it. That is bookkeeping kept apart from the popup itself. If a view never reports that it has hidden, or is destroyed first, the flag can stay true and the reload may wait forever. It can also go false while the popup is still up.

I'll make the class a MonoBehaviour that sits on the round-end popup. It sets IsActive in OnEnable and clears it in OnDisable. The field stays a public static bool, so the code that waits on it still reads it the same way. OnDisable also runs when the object is destroyed or unloaded, which covers the "gone" case. One catch: the popup hides itself once it registers, so the flag goes true briefly and then false at startup. That looks harmless, but it needs a look. The host scene has to add the component to the RoundEndPopup. The ChallengeManager's own writes to IsActive probably need checking and removing. The test to pin down is that completing a challenge during a run still ends with the scene reloading, and that the challenge number then advances.